Two tests in StageJobTests each spell out the same four-step sequence to finish a level: start play, place the car just before the finish line, press gas, and wait for game over. Because the sequence is duplicated, any change to how a test finishes a stage has to be made in several places. The steps should be written once and shared, and the tests should keep asserting exactly what they assert now.

Right now two tests in StageJobTests repeat the same block. Each calls game.Play() to get the CarController, puts the car 5 units on x before LevelController.Instance.finishPosition, does "press gas", and then uses WaitUntil with a limit of 2 until LevelController.isGameover is true. After that, one test checks the best distance of 448, the ActualSectionId, and GameController.isLevelUp. The other clicks pauseButton and checks Time.timeScale. The repeated block only works as a precondition, yet it gets copied into each test, and more finish-line tests will probably copy it again.

I'll move the block into a private static helper next to WaitUntil and Warning. It takes the TestGame and does the steps in the same order, with the same offset and the same timeout. The setup before the call (Seasoned(0), ToMenu) stays in each test, because other tests may want a different setup. A shared fixture would force one setup on all of them, so a plain helper that each test calls is the smaller choice. The car variable was only used for positioning, so the helper can keep it internal and return nothing. This is a pure refactor, so no new test is needed. The existing assertions have to keep passing without changes, and that confirms the behaviour stayed the same.